The clip-archive folder-id update request is indistinguishable from a clip delete. The request class for updating clip folder ids stamps itself with the ClipDelete command id, and its ToString reports "Clip Archive Cmnd Reply: Clip Delete". A receiver dispatching on the id can therefore take a folder reassignment for a deletion, and logs mislabel it as a reply. The folder-id update needs its own command id and a matching description. At the same time, the command-id enums used by the message classes should follow one naming style, so these classes read consistently.

Every request class in this file sets m_ByteArrayId in both of its constructors, the one taking fields and the one taking a byte array. That id comes from enumClipArchiveCmndId, and the byte-array constructor sets it before calling m_FromByteArray. CMND_CLIP_ARCHIVE_REQ_ClipFolderIdUpdate is the outlier. Both of its constructors use enumClipArchiveCmndId.ClipDelete, and a doc comment says this is on purpose: it shares the tag and wire layout with CMND_CLIP_ARCHIVE_REQ_ClipDelete, so bytes from either class parse into the other. Its ToString also returns "Clip Archive Cmnd Reply: Clip Delete", which has the wrong kind (it is a request) and the wrong operation.

That shared tag is the actual problem. Both classes carry a Guid array of clip ids, so the bytes look the same. Anything that routes on the id cannot tell "delete these clips" from "update the folder id of these clips". A folder update that lands in a delete handler destroys data. Sharing the tag was probably a copy-and-paste shortcut, and the doc comment made it look intended. I am removing that comment, because the behaviour it describes is the bug. The class gets its own ClipFolderIdUpdate member in both constructors, and ToString becomes "Clip Archive Cmnd Req: Clip Folder Id Update" to match the request naming.

The other option the code suggests is to keep the shared id and tell the two apart by context, or to fold folder update into ClipDelete behind a flag. I reject both. The file's pattern is one class per command id, exposed through CommandId, and both options would put meaning outside the tag that every other message relies on. A distinct enum value is the smallest change that fits that pattern.

I am renaming enumClipArchiveCmndId to enumClipArchiveCommands at the same time. The other message families are moving the same way: the config-file, engine and clip commands get enum...Commands names, and the notifier events move to enumNotifierEventIDs with ID_-prefixed members. The enum declaration needs a look to confirm ClipFolderIdUpdate exists there with a value that no other member uses. If it does not exist, it has to be added there, or this won't compile or will still collide. Every other user of the old enum name also has to move: the reply classes in the companion file, and probably dispatch tables or switch statements elsewhere that need checking.

Edge cases mostly concern the wire. A peer built before this change still sends folder updates under the ClipDelete id, and an updated receiver will treat them as deletes, which is the old behaviour and no worse. An updated sender's folder update reaching an old receiver will probably arrive with an unknown id and be rejected rather than misread. That is acceptable, but it means both ends should be deployed together. If m_FromByteArray here compares the incoming field 0 against m_ByteArrayId, as the clip MakeClip class describes for itself, then parsing ClipDelete bytes into ClipFolderIdUpdate will now fail instead of succeeding quietly. That is exactly the separation I want. The array copying and the exception on a null argument in the Guid[] constructors stay as they are.

Tests should pin four things. First, CMND_CLIP_ARCHIVE_REQ_ClipFolderIdUpdate's CommandId differs from CMND_CLIP_ARCHIVE_REQ_ClipDelete's. Second, a folder-id update round-trips through ToByteArray and the byte-array constructor with the same ids. Third, bytes from a ClipDelete are not accepted as a folder update, and the reverse holds too. Fourth, ToString returns the new request text. A sweep asserting that every clip-archive request and reply class keeps its id after the rename would catch any member that was mapped to the wrong value.